Using the app with more than one iPod, or with tracks that aren't AAC, shows several faults. Artwork for MP3 and other non-M4A tracks often fails to appear, and every artwork preview leaves temp files behind that stay locked. Switching to another device never saves or unlocks the one left. Photo albums whose titles contain characters not allowed in file names fail to export. A failed music or photo export can leave the rip button stuck, block any further run, or have a new run start already cancelled. These should all behave sensibly.

Today, when a track's artwork is previewed, the code calls Path.GetTempFileName as soon as the tag has any picture, even if that picture is 100 bytes or less and so counts as absent. That leaves an empty temp file behind. When the artwork is real, the Bitmap is built straight from the temp file, and GDI+ keeps that file locked for as long as the image lives, so it can't be deleted. The track copy pulled from the device is always named with ".m4a", whatever the real format is. TagLib picks its reader from the extension, so an MP3 is read as MP4 and its artwork probably never shows.

I'll create the temp file only once I know it will be written. Then I'll load it inside a using block, keep an in-memory copy made with new Bitmap(saved), and delete the file. Image.FromStream would also avoid the lock, but it needs the stream kept open for the image's whole life. The copy is simpler and matches what I'm doing in the device panel's loader. For the device copy I'll use Path.GetExtension(filename) in both places that build the temp path.

The device selection handler assigns _iPod and takes its lock. The comment says the lock is held until the form closes, so picking a second device leaves the first one locked with unsaved changes. Before reassigning, I'll call SaveChanges and ReleaseLock on the previous device when it differs from the new selection. A device that has already been unplugged will throw, so I'll catch the exception and only log it, guarding against a null eventLog, and then carry on with the switch. Separately, the device search runs on a worker thread but calls devicePanel1.SelectFirstDevice directly. That touches the list control off the UI thread, so I'll marshal the call with Invoke.

In photo export, imgA.Title is used as-is for both the folder name and the file names. A title containing a slash, a colon or similar characters makes Path.Combine or the save fail. I'll replace each invalid file-name character with an underscore, using Split on Path.GetInvalidFileNameChars and Join, and use that one sanitized title everywhere. That keeps the mapping predictable and never drops an album. Each loaded image is also never disposed, so a large library holds onto GDI handles, and I'll dispose img2 after saving. If the outer catch fires, it clears exportingPhotos but leaves the rip button active, so I'll reset the button there as well.

For music export, bCanceled is cleared only in Exporter_Completed. A run the user declined at the warning box leaves it set, and the next run then starts already cancelled. I'll clear it right after creating the new exporter. If the copy thread throws, _exporter stays non-null, which blocks every later export, and the button and the restoring indicator stay on. So the catch will null _exporter, deactivate the button and set ShowRestoring to false, as completion does. The comments on these will be updated to say so.

Alongside this, the device panel's artwork loader gets the same temp-file handling and marshals the image onto the UI thread. The photos panel disposes the thumbnails it clears and serialises grid rebuilds. Tests should pin down a few things: a non-M4A track's artwork appears; switching devices releases the old lock; an album title with invalid characters exports under underscores; and after a failed or declined run, another export can start.